Two comments in the file-open cancellation paths explain the empty-tab check only by pointing to "FVP-213", an issue key that means nothing to someone reading the code. Reword them to say plainly what situation the check handles, so future maintainers understand why the home control gets reloaded.

In both cancellation branches, the one that tracks a canceled file-open event through gaHelper and the one that shows the FileLoadCancelledMessage box, the code checks whether tabbedView1.Documents is empty. If it is, it calls loadHomeControl(). The comment above each check says only that canceling "fires off FVP-213". That depends on knowing an outside tracker entry and does not say what actually goes wrong. Read against the check itself, the real reason is that canceling out of the opening form can leave no document tab open, so the home control has to come back.

I will reword both comments the same way, to say the cancel leaves no tab open, and leave the logic alone. The condition, the call and the message box stay unchanged, so nothing behaves differently and no test is needed. Both copies should say the same thing so the two paths stay clearly parallel.